FormCekIsl and several other forms declare their controls and some state fields by hand in the code-behind partial class. These declarations probably repeat or shadow what the designer-owned partial holds, which leads to duplicate-member build errors or dead fields. Each member should be declared exactly once.

At the top of FormCekIsl's code partial sit field declarations for c1FlexGrid1, c1FlexGridcs1, c1FlexGridt1, button_cari_seciliyisec, textBoxcs1 through textBoxcs9, comboBoxcs1, pictureBoxcs1 through pictureBoxcs5, and a bool sorguyap. Controls like these are normally declared and wired in the designer file by InitializeComponent. So these hand-written copies are probably either duplicate definitions of the same member, which fails the build, or orphans that are never assigned. I'm dropping them from the code file rather than from the designer file, because the designer regenerates its own declarations and owns that code.

Before deleting, I need to check each name. It must either already be declared in another part of the FormCekIsl partial class or not be referenced at all. sorguyap needs particular care. If methods such as gr1haz still read it, it has to live somewhere else in the class. The same cleanup goes through FormSatisYap, FormUretimDuz and another form, along with stale usings there. Verification: the solution builds without duplicate-member or unused-field diagnostics, and FormCekIsl still opens and fills its grids.